On the leave report page, the employee checklist and the "select all companies" branch list ignore the signed-in user's branch permissions. Users can see employees and branches outside the branches they are allowed to work with. The filter fragments that narrow the employee list are also shared between everyone using the page at once, so one user's selection can leak into another user's list. The page should show only employees and branches inside the user's branch permission, and each user's filters should depend only on that user's own selections.

Today `qry1` through `qry4` are declared `public static` on the page class. In ASP.NET a static field lives once per application domain, not once per request. Two users building the employee list at the same moment write into the same strings. Whoever assigns last decides the extra WHERE fragments the other user's query gets. The two employee-list loads concatenate those fragments onto a fixed query against `dbo.mst_employee`, filtered only on `active=1` and `len(ReginDate)<8`, and send it through `TelreVo.BusinessObject.Select_GetQuery`. Nothing in that query limits rows to the user's permitted branches. When `SelectAllCommany` is checked, the branch list reads every row of `Mst_Branch`.

I'll make the four fragments ordinary instance fields. The page object is created fresh for each request, so each request gets its own copies. Before settling on that, I need to check every place that reads them. If any handler depends on a value set during an earlier postback, that would have worked only by accident through the static, and it now needs to rebuild the fragment in the same request. `totaltime` and `totaltime1` are also static and probably have the same issue, but I'm leaving them for now.

For permissions, I'll pass the permitted branch ids as a parameter, `@per`, and split them in SQL with `dbo.SplitString`, instead of pasting them into the text. The `SafeIdList` helper suggests the alternative of cleaning an id list and concatenating it. A single parameter keeps the query text fixed and matches how `Database.ExecuteTextDataTable` is already called on the session connection. That means both employee loads move from `Select_GetQuery` to `Database.ExecuteTextDataTable` with `Session["con"]`. The employee queries use the `branchPer` value. I still need to confirm it is set in both handlers before the query runs. The branch list reads `Session["Branch_per"]` directly.

Edge cases: when `Session["Branch_per"]` is missing, the code sets it to `"0"`. That probably matches no branch, so the user sees empty lists. Whitespace around commas depends on what `SplitString` trims. Also, `branchid` compared against string items relies on implicit conversion. Tests should show that a user limited to some branches sees only those employees and branches. They should show that two overlapping requests with different selections each get their own filtered results. They should also show that a blank or `"0"` permission returns nothing, not everything.